The lazy-loaded parent lookups on title document validation attachments, and on many similar models, hand the data-access methods a bare " AND EntryID = …" filter fragment. The data layer now expects a complete query, so these lookups need updating to keep loading the correct parent row.

Today the TitleDocValidationAppn getter returns null when TitleDocValidationAppnFK is below 1. The AttachmentType getter returns null when AttachmentType has no value. Otherwise each calls a DTO _X method with a fragment like " AND [EntryID] = n", takes element [0] and caches it. That only works if the _X method glues the fragment onto its own base query. Across the models the fragments are inconsistent: some use a bare EntryID, some use aliases like t0., e. or Notify. So each caller quietly depends on how a particular base query was written. The _X methods probably now run whatever SQL they are given, so a fragment is no longer a valid statement.

I'll pass a full "SELECT * FROM tb<Entity> WHERE EntryID = n" in each getter, including tbTitleDocValidationAppn and tbTitleDocValidationAppnAttachmentType here. I'll leave the null guards and the caching untouched. I'd rather not rebuild the old base-query-plus-filter form, because every alias is a separate coupling. The same rewrite has to happen in every other model that calls an _X method. The VehiclesInvolved attachment lookup also needs its column fixed to AttachmentType. I still need to check that each tb table name matches the real schema.

Tests should pin down three cases. A positive key loads the row with that EntryID. A key below 1, or an AttachmentType with no value, returns null without querying. A second access returns the cached instance.